The multi-value converter that picks a padding from the title placement type checks each input's type awkwardly. It assigns to an object-typed variable, tests it with "is X == false", reassigns it with a cast, and casts again at the switch. The checks should read plainly and keep typed values, with the same results as now. The sibling ThicknessSplitConverter should get the same cleanup.

Right now Convert takes values[0..2] into locals typed object. It tests each one with "is TitlePlacementType == false" or "is Thickness == false" and returns a default Thickness when the test fails. Otherwise it writes the cast result back into the same object local, which boxes it again and does nothing. The switch then casts placementType one more time. Returning containerPadding or titlePadding hands back a boxed object, which works only because Convert returns object. I'll use "is not T name" declaration patterns instead. Each check and its typed binding then fit on one line, and the switch can use placementType with no cast.

The behaviour must not change. Null values and values of the wrong type, such as DependencyProperty.UnsetValue, still fail the pattern and give a zero Thickness. Left still returns titlePadding and Top still returns containerPadding. Tests should cover Left, Top, another placement, and a wrong-typed entry in each slot. In ThicknessSplitConverter I'll switch to "is Thickness thickness" and "is string flags" in the same way.